Some local variables in the data service have names that don't say what they hold. Examples are `request2` in the order-submit retry path, `requestP` in `GetOrderInfoByOutId`, and `bt` in `DownloadPhoto`. Anyone reading these methods has to work out what each one is. The names should describe their contents, and behavior must stay exactly the same.

In the submit path, the retry loop builds a `GetOrderStatusInfoRequest` with the same OutId and category 1. It keeps that request in `request2` and sends it through `HttpHelper.SendRequest<SubmitOrderResponse>` with a value of 10. `request2` suggests a second request of the same kind, but it is really a status lookup, so I'm calling it `orderStatusRequest`. `GetOrderInfoByOutId` holds its only request in `requestP`. The suffix has no clear meaning, and since there is just one request in that method, plain `request` is enough. In `DownloadPhoto`, the companion file has `bt`, which becomes `imageBytes`.

This is a pure rename, so the fields, arguments, the 10 passed to `SendRequest`, and the null checks all stay the same. Each variable is local, and its uses sit inside the same method, so I only have to update every reference within that method. I should check that `request` doesn't already exist in the scope of `GetOrderInfoByOutId`. No new tests are needed. A compile plus the existing tests should be enough to confirm nothing changed.